Packing a plugin twice in the same folder gives a new timestamped archive, but signing then works on the older archive instead of the one just built. On Linux or macOS, packing fails because the config file is read through a Windows-only path. Any source folder whose path merely contains "obj" or "publish", such as an "Objects" folder, is silently left out of the archive. Packing and signing should always act on the fresh archive, work on every platform, and skip only the real obj and publish folders.

Today, when the configured archive name already exists, the packing step writes a second archive with a timestamp appended. It only passes that name to CreateFromDirectory and leaves zipfilename unchanged. The comment there already says it: the file checked before signing is the older archive, not the new one. The fix is to append the timestamp to zipfilename itself and then make one CreateFromDirectory call. Everything after it, probably including the existence check and the signing call, then refers to the archive just built. This is simpler than adding a second variable and threading it through. The timestamp format stays "yyyyMMddHHmmss".

The config reader opens "publish\\main\\config.json". On non-Windows systems the backslash is not a directory separator, so the file isn't found. Using "./publish/main/config.json" matches how the rest of the method already writes paths, such as "./publish", and works everywhere. The naive split-based parsing stays as it is. That is a separate problem, and I'm not changing it here.

In CopyFolder, the skip test runs Contains on the whole lowercased path. So "Objects", "Robj", or any folder whose parent path contains "publish" is dropped. If the plugin itself lives under such a directory, every subfolder is dropped. I'll compare the folder's own name, Path.GetFileName, for equality with "obj" or "publish", case-insensitively as before. Tests should pin down three things. Packing twice and signing leaves a .sign next to the timestamped archive, with the md5 of that archive. A source/Objects/Thing.cs entry survives in the zip while obj/ entries do not. The config is found when run on a non-Windows host.